Reading a lazy-loaded reference on these model classes, such as the deactivate-merchant header or the merchant's customer bank account, throws an exception when the referenced row no longer exists or the key matches nothing. Loading or serializing one record with a dangling reference should not fail. The property should return null for a missing related row, the same way the getters that check the key already return null for an unset key. The same applies to the other models that load references this way.

Each navigation getter here checks its private backing field. If the field is null, it runs a SELECT by EntryID through the matching DTO helper, such as DTO.WsRmtDeactivateMerchantHdr_X or DTO.CustomerBankAccount_X, and takes element [0] of the result. When the query finds no row, that indexing throws, so one stale WsRmtDeactivateMerchantHdrFK or MerchantFK breaks anything that reads the property. I will switch to FirstOrDefault(), which gives the first match or null. That needs a System.Linq using at the top of the file. A manual count check would also work, but it adds a branch to every getter. FirstOrDefault keeps each one a single expression, and I can apply it the same way across all the sibling model files that use this pattern.

One thing to keep in mind: when nothing is found, the backing field stays null, so each later read runs the query again instead of caching the miss. I accept that for now. Callers that dereference these properties without a null check probably need a look, because they will now get null where they used to get an exception. A test should give a record a foreign key that matches no row and assert that the property returns null without throwing. A second test should assert that a valid key still returns the related entity and that a repeat read returns the same cached instance.